In CGuiSelectZone, the local variable that holds the remaining distance from the zone's current offset to its target offset is called `ost`. That name says nothing to a reader. The wanted outcome is a clear name for this value, so the drift logic is easier to follow, with no change in how it behaves.

On each update, the code adds a delta to `zoneDeltaPosite` and repositions `zone` using `zoneTranslate` plus that offset. It then computes `zoneTargetPosite - zoneDeltaPosite` into `ost`. When that vector's magnitude is below `ResConfig.viewZoneVelos`, it calls `randomZoneDelta()` to pick a new target. The name `ost` is unclear, and the nearby comment talks about the remaining distance to the target. I'll rename the variable `rest`, which matches that idea and fits the comment.

The scope is only this local: the declaration and its single use in the threshold check. The comparison, the threshold and the `randomZoneDelta()` call stay exactly as they are. The comment points out that the threshold is in units, not units per frame, so the picture can stop short of the target. That quirk is not mine to fix here and it stays as it is. No other file refers to a method-local variable, so nothing else needs to change. Behaviour is identical, so no new test is needed. Existing behaviour, if it is tested at all, should pass unchanged.